The patient payment screen in the Solsalio client no longer builds. Its casts of the main form's application object to `App` do not resolve to the framework's application class. Several enumerator members it relies on are not found either: the receipt and drug-screen label options, the scheduled-event mode, and the comment type passed to the Accounting Comments dialog. The screen should compile and behave as before. It should read the user, site, preferences and security from the framework application object, print receipts and urine-screen labels with the right printer settings, and open the flag and comment dialogs in the right mode.

Today the payment form casts `MainSDIForm.appObject` to a bare `App` everywhere. It does this to read `UserID`, `SiteID`, `currentClientID`, `Preferences` and `SecurityAccessCollection`. The object it needs is the framework's `Tortara.Framework.Common.Forms.App`. Inside `Solsalio.Client`, the short name `App` probably no longer lands on that type, either because another `App` is in scope or because nothing imports the framework namespace, so every one of these expressions fails. The same file already calls `Tortara.Framework.Common.Forms.CommonMethods.GetUserSiteID` by its full name. The sibling flag code casts to the fully qualified `App` too, and it is being tidied to drop the redundant `Solsalio.Client.` prefix on `MainSDIForm`.

I will spell the type out in full at each cast rather than add a `using` directive. With another `App` possibly reachable, a namespace import could make the name ambiguous instead of fixing it. An alias would hide which `App` is meant. Full qualification matches how the neighbouring code already refers to framework types, and it does not touch name resolution anywhere else in the file. The lines get longer, but every cast reads the same way.

The second failure is the enumerator members. `LabelOptions.PatientBalanceReceipt` and `LabelOptions.DrugScreenCup` do not exist. The names the label printer knows are `enuReceipts` and `enuUALabels`. The receipt path needs the `ReportId` from those printer settings. If I picked the wrong option, receipts would go to the wrong report, so I need to confirm that `enuReceipts` is the receipt label the comment describes. I am rewording that comment so it no longer names the missing member.

The "add flag" button passes `ScheduledEventModes.Upsert` to the `ScheduledEvent` dialog. That becomes `newMode`, which probably has to mean insert in that dialog, and that still needs a look. The comments button passes `MethQueryTypes.Accounting` as the third string argument. The Comments form reads that argument as a comment type, so it becomes `CommentTypes.Payment`, and its integer must be what that form expects.

The toolbar and payment-frame permission checks use `AccessKeyType` and `MethAccessKeys`, the comments button uses `DataEntryGroupType`, and those enums have to live in the common enumerators. The values matter because they are security types, security object ids and an attendee group:
- `Navigation` is 1 and `AccessLevel` is 7.
- `SchedulerAddFlagItem` is 1003, `EnterPayments` 1009, `EditPatientBalance` 1011, `CloseCharges` 1013, `ReconcileBalances` 1015 and `PatientComments` 1077.
- `Patients` is 1.

A wrong number would silently enable or disable the wrong buttons. Other casts in files I am not editing here may need the same treatment.

Behaviour that is not mine to change stays put. `NumberOfReceipts` at 0 or below still prints nothing. The receipt loop still only runs when the `PrintReciptForNonPatientBalance` preference is on. `tsbtnShowFlags` stays always enabled, and the save prompts still check `HasSavePermission` before asking. Beyond a clean build, a test should pin down a few things:
- that opening a patient enables `tsbtnAddEvent`, `tsbtnUndo`, `tsPaymentInfo`, `tsReconcileBalances` and `fraPayments` according to the user's permissions;
- that a receipt print and a drug-screen label print pick up the `ReportId` of the expected label settings;
- that the flag dialog opens in insert mode;
- that the comments dialog receives the payment comment type.